Refreshing a popup that clones rows from a hidden template under the same parent destroys the template as well. The next refresh then clones from a destroyed object. Clearing a list should remove the earlier rows but keep the inactive template, so lists can be rebuilt any number of times.

In PopupCommonBuildingItemUI, the refresh calls GL.Inst.DestroyChildren on m_ResourceSrcObj's parent to clear the previous resource items. The comment there admits this also destroys the hidden template, because it is a sibling of the clones. The same pattern appears in many popups: item panels, guild marks, diplomacy lists, shrine info. Moving every template out of its panel, or re-parenting every clone elsewhere, would mean scene edits in all of them. I would rather have the shared helper skip inactive children, since templates are exactly the children kept inactive. The comment in this file, and the matching ones elsewhere, should then say the template is kept rather than lost.

The rule depends on each template really being inactive when the clear runs. Every clone has to be active by then. Any clone left deactivated, or hidden instead of destroyed, would survive and pile up, so those callers still need a look. A test should refresh this item twice and check two things: m_ResourceSrcObj is still alive, and the parent holds only the template plus the rows for nonzero-cost resources.